The paint text panel no longer lines up with the rest of the project. Its column headers, group tooltips, font-style wording and the rotate angle/lever controls still point at language entries and constants under names that the language table and the picture control no longer use. Other panels are being moved to the current names at the same time. This panel should also show its list headers, tooltips and style names from the current language entries. It should enable the rotation angle and lever only when the preview is on and the text rotation tool is active, so the panel builds and behaves as before.

Right now this panel builds its user-font list columns, setting, text, font, colour and user-palette groups from keys such as PicturePaintTextPanelRowImage, PicturePaintTextPanelRowName and PicturePaintTextPanelTipSettingRotateAngle. It also builds them from the PicturePaintTextPanelTextStyle* family. The style formatter starts with a Bold or Regular label and then appends Italic, Underline and Strikeout, separated by ", ". SetSettingRotateAngle and SetSettingRotateLever enable their image, button and value controls only when MyPicture.ShowPreview is true and MyPicture.TextToolIndex equals WelsaTroItem.ToolTextIndex. Otherwise the value is still written but the controls are disabled.

The cause is a naming pass across the project, not a fault in this panel's logic. The language entries now follow a role-based scheme. Column headers are ColumnName or ColumnTip*, and controls have ButtonTip*, ImageTip* or LabelTip* according to the kind of control they describe. Font styles drop the Text infix, and the plain weight is called Normal rather than Regular. The tool index constant belongs on WelsaTroControl as TextToolIndex_Rotation. Comparing a control's tool index with a constant on the item type was probably misplaced to begin with, because TextToolIndex is a property of the control. The sibling files are making the same kind of move, such as the file kinds becoming WelsaTroItem.File_* and the project indices becoming WelsaTroControl.Project_*. So the old names here are probably now unresolved or stale.

I could add the old names back to the language table as aliases, but that would keep two vocabularies alive and hide which string each control really shows. Instead I map each call site to its current entry and leave the layout untouched. That means the widths, the padding arithmetic, the space strings that size the text columns, the 0 to 360 angle range in 0.1 steps, the lever limits of 5 to 2000 and the font size limits of 1 to 999 all stay as they are. Only the key or constant in each call changes.

A few mappings need care because the new names aren't one-to-one spellings of the old ones. The image column header becomes ColumnTipOK. The text column becomes ColumnTipPreview and the style column ColumnTipStyles. The multi-text button becomes ButtonTipTextEdit. The user-palette copy button becomes ButtonTipUserColorSelection, and the font-remove button becomes ButtonTipUserFontRemove. The font info label becomes LabelTipFontInfo. I need to check each new key against the language table so I don't attach a tooltip to the wrong control. The regular-weight case now reads StyleNormal, so translators may see different wording there. I also need to confirm that TextToolIndex_Rotation has the value that the old constant had for the text rotation tool. If it differs, the angle and lever controls would be enabled under a different tool.

The other edits in the same pass probably include the language table and WelsaTroControl gaining or renaming these members, plus the panels that switch on file kinds. Those belong to the rest of the pass, so I keep this file to references only. Anything else in the project that still uses WelsaTroItem.ToolTextIndex or the old TextPanel keys also needs a look.

A test should pin down three things. Every key this panel reads must resolve in the language table. The style formatter must give the normal or bold label first and then the italic, underline and strikeout labels in that order. The rotate angle and lever controls must be enabled only when ShowPreview is on and TextToolIndex equals WelsaTroControl.TextToolIndex_Rotation, and be disabled in every other case.